The command that calls a named public method on a GameObject's component looks up the method by reflection twice: once to find the component that has it and again to get it. Tidy this so the lookup happens once, with behaviour unchanged.

Right now the code takes every MonoBehaviour on the found object and uses FirstOrDefault to pick the first whose type has a public instance method named method. It then calls GetType().GetMethod on that component again with the same binding flags to get the MethodInfo. That second call repeats work already done and leaves two copies of the lookup that must be kept in step. I'll pair each component with its MethodInfo inside a Select and pick the first pair whose method is not null, then deconstruct it into target and m. The existing null check on target still works. When nothing matches, FirstOrDefault returns a default tuple, so target is null and the "has no" message prints as before.

One edge case: GetMethod can throw AmbiguousMatchException for overloaded names. That happens with either form, so it isn't a new risk. A test should check that the right component gets the call, and that a missing method still prints the message.